The local variable that holds the computed folder for the "FOLDER" entry has a garbled, misleading name, `uflderFile`, which reads like a typo and wrongly hints at a file. Rename it so the code says plainly what it holds. The goal is readability only, and the output must not change. Related misspellings and vague names elsewhere in the model and view code are being tidied in the same pass.

In this method a string is declared empty, then filled in one of several ways. If `inpxStatus` is `InpxStatus.sourceVersion` and `extPath` is null, the value depends on the folder rule's `State`: it is `fol.Path` for the plain rule. For `time` it is the date with backslashes turned into forward slashes plus `fol.suffixTime`. For `shorttime` it is the first seven characters of that date plus `fol.suffixShortTime`. Any other row gets `extPath`, or "undefined" if that is null. The result goes into the dictionary under "FOLDER". The variable name `uflderFile` is unclear. It is not a file, and the garbled spelling makes the assignments hard to scan. I am renaming it to `folder`, which matches the dictionary key it feeds.

The rename is purely local, so every assignment and the final `ret.Add` must follow it, and nothing outside the method is touched. I am deliberately not changing behaviour here, even though the `Substring(0, 7)` call still throws on a short `Time`. Any existing test of the row-to-dictionary output should pass unchanged, including "FOLDER" values for each rule state and for the "undefined" case. The companion renames (`root` to `line` in the gzip reader, `selectetTab` to `selectedTab` in the view) are similarly local.